The attribute lookup switches in the UpdatePatches data-contract classes put their `case` labels in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.DataMemberAttribute):`. The same file also has a label without them (`SerializableAttribute`). The sibling data-contract files follow the same mixed pattern. This makes the code noisy, trips redundant-parentheses style checks, and makes these switches look as if they hold expressions rather than plain enum constants. Please make the case labels consistent and unparenthesized across these files. Every field and class must still return exactly the same attributes as now.

Each field block in this file runs a `switch (attributeName)` over `XmlManagedMsg.AttributeEnum`. Each branch returns a fresh attribute instance. Scalar fields answer `XmlAttributeAttribute` with a new `System.Xml.Serialization.XmlAttributeAttribute()`. They answer `DataMemberAttribute` with a new `XmlManagedMsg.IMWSDataMember()`. List fields such as `spUpdateList`, `updateAgents`, `clientPkgs` and `addUpdateList` instead answer `XmlElementtAttribute` with an `XmlElementAttribute` carrying the element name and `Form = Unqualified`. They also answer `ListAttribute` with the item type name. Anything unmatched falls out of the switch, and the comments say that leads to null. The class-level switch near the end returns the data contract, the `SerializableAttribute`, and an `XmlRootAttribute` for "UpdatePatches_UpdatesOpReq".

Almost every case label wraps its enum member in parentheses, but `case XmlManagedMsg.AttributeEnum.SerializableAttribute:` in the class-level switch does not. The parentheses do nothing. A parenthesized constant is still the same constant, and under newer C# pattern rules a parenthesized constant pattern still matches the same value. So this is a readability and consistency problem, not a correctness one. It is still worth fixing because style analyzers probably flag each of these labels. The mixed form also makes a reader stop and wonder whether one label means something different.

My plan is to strip the parentheses from every case label and leave everything else alone. I could rewrite these blocks as switch expressions or collapse the repeated scalar-field switches into a shared helper, since the code clearly invites that. I am choosing not to. That would change structure and could change how the null fall-through is reached, and the goal is a zero-behavior-change cleanup that is trivial to review. I also leave the odd member name `XmlElementtAttribute` as it is. Its spelling is unclear, but renaming it would reach into the enum's definition and every user of it, which is a separate change.

A few spots need care. In the block with no element name, a comment sits between the `XmlElementtAttribute` label and its `return`. Only the label should change; the comment and the parameterless `XmlElementAttribute()` initializer stay intact. The list-field blocks have three labels each, and all three need the same treatment. The class-level switch mixes forms today, so after the edit `XmlRootAttribute` should match the already-bare `SerializableAttribute` label. I also need to make sure no fall-through or ordering changes, because every case ends in a `return`.

The same cleanup has to happen in the sibling data-contract files, and their enum members have different names. Some use `XMLELEMENT`, `LIST`, `DM`, `XMLATT`, `DC`, `SERIAL` and `XMLROOT`. Others use the long `f_XmlManagedMsg_AttributeEnum_...` names, sometimes written as `case(` with no space. A search for `case (` and `case(` followed by the enum type across the project should find every remaining instance. I'll check that nothing else uses parentheses for a real reason.

There is no behavior to test beyond what already exists, so a test should lock in that nothing moved. For a sample of fields, including a scalar field, each list field and the element-without-name field, the test should call the field attribute lookup with each relevant enum value. It should check the returned attribute type, the element name, `Form`, and the list item type string. It should also confirm that an unlisted enum value still yields null. At class level, it should confirm the root name "UpdatePatches_UpdatesOpReq", an empty `Namespace` and `IsNullable` false. A clean build with the style analyzer quiet on these labels is the other check.